The device's ID is also the user name for the server, but the server password is never checked when a device connects, so a wrong or missing password goes unnoticed. Once a device is connected, the server login should be checked automatically. If the server does not answer, it should keep trying while the device stays connected. Separately, the RTF text built for the help and info boxes (Arabic and other languages) has stray spaces in its font table, which should be cleaned up so the text renders predictably.

When the device is detected, the connected branch only updates the status bar: `toolStripStatusLabel_Connected` gets the device `TypeName` plus the localized "connected" string, and `toolStripStatusLabel_Color` turns light green. That is the first moment the device ID, and so the server user, is known. Nothing here calls `API_Connection_Check`, so the password is never verified. I'll await `API_Connection_Check()` at the end of that branch, right after the status update. The enclosing handler has to be async for that to compile. If it isn't, I'll make it async rather than block on the task.

The comment speaks of later ticks, so this code probably runs from a periodic timer. If so, the connected branch runs again on every tick, and a failed or unanswered check gets retried for free. I don't need a separate retry loop. Two things still need a look. First, `API_Connection_Check` should probably not repeat the server round trip every tick once it has a definite answer. Second, a slow request must not let ticks overlap and fire several checks at once. If the method doesn't already guard against both, it needs a flag. A test should pin down three cases: with the device disconnected, the check is never called; with the device connected and the server unreachable, it is attempted again on a later tick; once the server has answered, it is not repeated every tick.

In the RTF builder, both the Arabic and the default branch write `Arial; }` and `Symbol; }` in `\fonttbl`. The space after the semicolon sits inside the font group, where RTF parsers probably treat it as stray text. I'll drop it in both strings so the groups close right after the semicolon. The rest of each string, including the `\pard` paragraph formatting, stays as it is.